Each scene builder sets up its NGUI tweens with its own private helper, and these copies have drifted. Some take a root and a path, some take a GameObject, and they may not agree on duration or on starting stopped. Every screen's open and close animation should be set up the same way, from a single place, so a change to tween defaults reaches every screen at once. The lucky-draw wheel must still show its result exactly once when a spin ends. Existing lobby and table behaviour must not change.

In this builder, the screens for settings, lucky draw, recharge, first recharge, weal, the congratulations popup, the generic popup, the flow message, WeChat and the small button menus all go through a private static Tween<T>(Transform root, string path). It finds the component with Host.Build.Path<T>, sets duration to 0.3f, sets enabled to false, and returns it. The table scene and the lobby and loading builders each have their own version, one of which takes a GameObject. So there are several copies of "a short tween, stopped until code plays it", and nothing keeps them the same.

I want one shared Tween<T> on Host.Build that takes the GameObject to put the tween on. The other builders already call Build.Tween<T>(Build.Path(...)) or Build.Tween<T>(Build.Child(...)), so here I do the same: every call becomes Host.Build.Tween<T>(Host.Build.Path(t, path)), and the private helper goes away. I could keep the local helper and have it forward to Host.Build.Tween. That would save some typing but leave a second name for the same idea, so I'd rather drop it. Splitting path lookup from tween setup also lets a caller pick Path or Child for the lookup, which the lobby and loading builders already do.

I need to check that the shared helper keeps the 0.3f duration and the disabled start, because screens here depend on both. UI_Message is the clearest case. It takes the returned TweenAlpha and then overrides duration to 2f and sets the target alpha to 0f, so the helper's defaults must be applied before the caller's changes and must not be reapplied afterwards. The congratulations screen stores the returned tweens in headInfo, goldInfo and btn_GXHD. WeChat stores one in tweener. So the shared helper has to return the component itself, not its GameObject.

The lucky-draw wheel needs separate care. Today the builder adds a TweenRotation to the free button, disables it, and wires luck.DisplayLGD into roll.onFinished, with a comment saying this mirrors the editor wiring. I'm taking that hookup and its comment out of the builder. The finish callback is probably registered on the UI_Luckdraw side, and registering it here as well risks DisplayLGD running twice per spin. Before I rely on that, I still need to confirm that UI_Luckdraw (or whatever now owns roll) really adds the onFinished delegate. Otherwise the wheel would stop without showing a result. The GH glow objects now go through the shared helper as well, and their GameObjects are still kept in luck.GH.

Other code moves with this. The table scene and the lobby and loading builders switch to Build.Tween. The results screen also fixes its title label: fanXingBig is taken from the TitleBig child that gets the scale tween, not a separate FanXingBig child. The root scale setup is a separate adjustment in the same area. In the lobby tests, the restart persistence check moves into AvatarChangesOnlyWhenConfirmed: after confirming icon 4 and restarting, the player sprite must still show PlAYER_ICON[4]. The separate gold-and-avatar restart test is removed.

For tests, I want to pin down behaviour and not helper names. Opening and closing each popup built here should still work by clicking its buttons, for example UIGongXiHuoDe/GongXi/Btn. A flow message should still fade out on its longer duration. A lucky-draw spin should produce the result display once, not zero times and not twice. The existing lobby flows, sign-in and avatar selection with restart, should pass unchanged.